Several boolean expressions in TDFileShredder are written verbosely. One uses a redundant ternary, `condition ? true : false`. Another compares a bool against `true`. This makes simple conditions harder to read. They should be tidied into the plain boolean form without changing any behavior.

In the startup path, `InstallTaskSymbol` receives `MemoryName == "FileShredder" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the settings path, `ShowingWindow`, which comes from `Setting.GetBoolean("ShowSettingWindow", true)`, is tested with `== true`. That is equally redundant for a plain `bool`. The fix is to pass the comparison directly and to test `ShowingWindow` on its own. I am not touching the surrounding logic, such as the `InstallFiles` loop or `InstallLanguage`.

The same ternary pattern appears in another file, where `MyToolApply.Enabled` is set from `FolderString != String.Empty`, so that spot gets the same treatment. Both rewrites are exact equivalents for non-nullable bools, so no edge cases arise. Tests only need to confirm unchanged results. `InstallTaskSymbol` should receive true only when `MemoryName` is "FileShredder", and the language dialog should appear only when the setting is true.